The form's control properties for the option check boxes, the tab labels and text boxes, and several menu items are backed by private fields with one- or two-letter names such as v, w, ac, ap and av. Nothing about those names says which control each field holds, so reading or debugging the event-wiring setters means constantly mapping letters back to properties. I want each backing field to carry a name that plainly matches the property it serves. Behaviour must not change: the same handlers are attached and detached, and accessors stay synchronized.

Each control on this form is exposed through an internal virtual property with a private backing field. Simple ones, like タブ_ＬＶＤテキスト, ラベル_補正値 or メニュー_設定の保存, just read and write the field, with the setter marked MethodImpl(MethodImplOptions.Synchronized). The rest, the CheckBox options such as タブ_デバイスＩＤ確認 and the menu items such as メニュー_使用言語, follow an event-wiring pattern. The setter unsubscribes the matching handler from the old instance if it is not null, stores the new value, and subscribes the handler to the new instance if that is not null. The handler is CheckedChanged for the check boxes and Click for the menu items.

The logic works. The problem is that the fields are named v, w, x, y, z, aa, ab, and so on up to av, and nothing connects a letter to a control. The naming is also not strictly sequential: メニュー_使用プログラマ uses ar and メニュー_使用デバイス uses at. That gap makes it even harder to guess which letter belongs to which property. For the event-wiring setters it is easy to misread whether the null checks, the unsubscribe and the subscribe all touch the same field, and that is exactly the kind of slip that leaks or duplicates a handler.

My plan is to rename each field to the property name with a leading underscore, so ac becomes _タブ_デバイスＩＤ確認 and av becomes _メニュー_目次. That makes every field match its property one-to-one. The underscore keeps the field distinct from the property, so a getter cannot accidentally call itself. I considered folding the simple pass-through properties into auto-properties. I'm not doing that, because it would change the class's shape. It would also mix two styles in one class for no gain. A pure rename keeps the attribute, the virtual modifiers and the accessor bodies exactly as they are.

Inside each setter the rename has to be complete. Both null checks, the unsubscribe, the assignment and the subscribe must all refer to the same renamed field. If any one still points at the old name, the code won't compile. If it points at a neighbouring field, a handler ends up wired to the wrong control. The handler names themselves, like タブ_書き込み後に照合_CheckedChanged, stay untouched. I also need to keep the simple properties simple, without adding wiring to them.

The field declarations also need renaming, probably in another part of this same file, and any direct reads or writes of the old letter fields elsewhere in the class must move to the new names too. I still need to search for those. Code that already goes through the properties, most likely the designer-style initialization, needs no change. Because the fields are private, nothing outside the class should break. If some other code reaches these fields by name through reflection, though, the rename would break it, so that is worth checking.

For verification, the project should build cleanly with no leftover references to the short names. At runtime, toggling each option check box should still run its CheckedChanged handler exactly once. Clicking メニュー_使用言語, メニュー_使用プログラマ, メニュー_使用デバイス, メニュー_使用ファイル and メニュー_目次 should still run their Click handlers. A test that assigns a new CheckBox to one of the properties should confirm two things: the old instance no longer raises the form's handler, and the new one does. Assigning null should not throw.